When a power-up bonus fires in weapon's magicUpThree or in its fallback branch, the APB UI script is located by a hard-coded GameObject name. If no object is named exactly "APBUI", this throws a null reference instead of quietly skipping the UI update. The bonus should reach the UI wherever it lives in the scene, and never crash.

Right now both spots in weapon do GameObject.Find("APBUI").GetComponent<APBUIScript>(). When the lookup misses, Find returns null and GetComponent is called on null, so an exception is thrown. The existing "if(uiPowerBonus != null)" guard after it never gets the chance to help. The code is also fragile: renaming the UI object breaks it. I'll search by type with Object.FindObjectOfType<APBUIScript>(). That returns null cleanly when nothing is found, so the guard that follows does its job. It also stops depending on the object's name. The lookup stays lazy, only when uiPowerBonus is null, so the slower type search runs rarely.

The same lookup pattern is in life, and it should change the same way. There it needs UnityEngine.Object, probably to avoid clashing with System.Object. A test should check two things: a scene whose UI object has a different name still gets the bonus, and a scene without APBUIScript spawns the flare without throwing.